The MethodException attributes on the account-attribute business component use a mix of verb types: Search, ReadOnlyDataOperation, General and DataOperation. Other components use yet other names for the same kinds of operation. Because the verb type decides how a failing method is described when an exception is reported, the same kind of failure gets classified differently depending on which component raised it. Every method here should be tagged with a consistent verb so that error reporting stays uniform across components. Read-only lookups should share one verb, and the cache-sync and tax-class update routines should share another.

Right now the methods in this component pick their ExceptionVerbType almost at random. Find uses Search. Get and GetPatternList use ReadOnlyDataOperation. SyncCache uses General. The two explicit interface methods, Update5PercentTaxClass_Internal and Update8PercentTaxClass_Internal, use DataOperation. All of them carry a MethodException attribute with an error code built as a literal prefix plus ExpErrCode, and that code part is fine. The problem is only the verb. Across the project the same idea is spelled many ways: Search, SearchSingle, SearchMultiple, View, ListRead, Range, EntityGetList and ReadOnlyDataOperation all mean "look something up". Standard, Normal, General, NoVerb, Always, Initialize and DataOperation are all catch-alls.

The project is moving to a small vocabulary. Lookups use Find, updates use Modify, and everything else uses Other. So Find, Get and GetPatternList become Find. They all return data without changing it, and Get is a single-entity fetch, which other components are also moving to Find. SyncCache becomes Other, matching what the tax-class component does with its own SyncCache.

The tax-class update methods take more thought. They change data, so Modify is a candidate, and the tax-class component's Initialize_Internal is going to Modify. But the update methods here were tagged with the generic DataOperation, not a specific verb. I will put them under Other, which is where every other generic tag is going. I do not want to guess a more specific meaning than the current code states.

I am not touching the error codes (BCKAT050, BCKAT060, BCKAT306, BCKAT120, BCKAT659, BCKAT676), the TransactionSupport modes, or any method bodies. Only the verb argument changes. One thing to check is that Find, Modify and Other exist in the ExceptionVerbType enum. The old members probably get removed from the enum once every component is migrated. That means any usage of Search, ReadOnlyDataOperation, General or DataOperation left anywhere in the solution will stop compiling, so I need a solution-wide search, not just this file. It is also worth checking whatever turns the verb into a user-facing message, so the new verbs render sensibly.

For testing, a reflection-based check is the most useful thing to have. It would walk every business component, read each MethodException attribute, and assert that the verb is Find, Modify or Other. For this component specifically, it should assert that Find, Get and GetPatternList carry Find, and that SyncCache and both tax-class update methods carry Other. The error-code strings should stay unchanged, because downstream logs and support material probably key on them.